Cloning a Uap13 ApplicationExtension gives a copy that has lost all its inherited settings, and it also changes the original. Executable, EntryPoint, RuntimeType, StartPage, ResourceGroup, the Uap10, Uap11 and Desktop7 attributes, the XML comments and the bad-entry flag all stay at their cleared defaults on the clone. Only Category carries over. Meanwhile those same values get written back onto the source object. Building an ApplicationExtension from an XML node also reads the node twice. A clone should be a faithful, independent copy, and construction should parse the node once.

The clone method first creates a fresh `instance` through the constructor with a null node, so the new object is only cleared. It then calls `this.Clone()` to get `inherited` as an ExtensionBase. After that it assigns every base-class field back onto `this` and not onto `instance`. As a result the original object overwrites its own XmlCommentList with a new list and reassigns its own values, while `instance` keeps its defaults. The only field that reaches the copy is Category, which is copied through its setter from `_Category`. The fix is to point each of those assignments at `instance`. Every one of them is plainly meant to fill the new object, since the Category line already targets `instance`.

I could drop the field-by-field copy and rely on the base Clone in some other way. However, the method builds a derived ApplicationExtension, and `inherited` is only the base type, so explicit copying onto the new object is the intended shape here. I'll keep that shape and just fix the target. XmlCommentList stays a fresh `List<string>` copied from the source, so the two objects don't share the comment list. Category still goes through the validating setter, and a null `_Category` leaves the clone's Category null because Clear already set it.

The constructor has a related problem. It calls `base.ReadInXmlNodeData(node)` and then `this.ReadInXmlNodeData(node)`. If the derived override already chains to the base reader, which seems probable from how it is layered, the base attributes and comments get parsed twice. Comments could then be appended to XmlCommentList twice. Calling only `this.ReadInXmlNodeData` lets the override manage the base call itself. I still need to confirm that the override in this class really calls the base version. If it doesn't, removing the base call would stop the base attributes from being read. The same double-read pattern probably exists in sibling classes in other namespaces and deserves a check.

`this.Clone()` inside the method is a call that is probably the base implementation, not a self-recursive call. I should confirm it resolves to the ExtensionBase method and not back into this override. Otherwise the method would recurse without end.

Tests should cover three things. First, build an extension from an XML node that sets Executable, an Uap11 attribute, Category and a comment. Clone it, and assert that each value appears on the clone and that the original is unchanged. Second, assert that changing the clone's comment list does not affect the original's list. Third, assert that constructing from a node with one comment yields exactly one entry in XmlCommentList, which pins down the single read.